The band and mode enums now call their "nothing selected" value by a new name, and the Core library has a new bands lookup in its own utilities namespace. This QSO filter class still uses the old names, so it no longer builds. It must compile again, and a filter with no band or mode chosen must still accept every QSO.

Right now the filter checks `this.Modes.Value` and `this.Bands.Value` against `CategoryModeEnum.None` and `CategoryBandEnum.None`. It only runs `IsConformMode` or `IsConformBand` when a set is not empty. `ToString` follows the same rule to decide which part of the caption to build. Those enums now name their zero value `Empty`, and `CategoryBands` starts from and clears to `CategoryBandEnum.Empty`. So I rename the four comparisons and keep the logic as it is. The band check calls `Utils.Bands.GetBand` from inside `ZENTALIO.Core.Action`. Now that the lookup lives in `ZENTALIO.Core.Utils`, I write `Core.Utils.Bands`, the same form `CategoryBands.ToString` uses. That way the short name cannot resolve to something else, which is probably the risk here.

`GetBand` returns null for a frequency outside every band, and the existing `band != null` guard covers that. It also maps VHF band numbers such as 144 or 1296 onto their bands. A test should check these cases. A filter with empty sets accepts any QSO. A 20m filter accepts 14100 kHz and rejects a frequency outside every band. A bare 432 counts as 70cm. `ToString` leaves out an empty part.